Tasks that are in progress and locked by a service user should show as system processing while the session is active, but they may not. The users query that finds service users can send a user type name the Org API does not recognise. It should always ask for the Org API's name for that type, "Service".

The task list helper builds a PagedUserQueryParameter with UserTypes set to UserType.ServiceUser.ToString(). In the enum, ServiceUser is declared as an alias with the same value as Service. Enum.ToString gives no guarantee about which name it returns when two names share a value, so the query can send "ServiceUser". The Org API filters user types by name, and its name is Service. When the wrong name goes out, the lookup probably finds no service users, and their locked tasks are not shown as system processing.

I could try to force the string some other way. It is simpler to drop the ServiceUser alias so that only one name remains, and to use UserType.Service in the helper. Any other uses of ServiceUser in the project need a look because they will stop compiling. The test should no longer accept any query. It should match only when the joined UserTypes equals "Service", so it pins down the exact name sent.